The client should run under Mono as well as on Windows. The toolbars should still appear in their rows and columns. The property tree's styles file should be found without anyone first changing the working directory. The client tests should pass without that setup step, which the test constructor does today.

The ClientTests constructor sets Environment.CurrentDirectory to the MainForm assembly's folder. It does this because under Mono the system folder comes back empty, so PropertyTreeStyles ends up with a bare relative file name. Once that lookup falls back to the assembly's own folder, the workaround has no purpose and only hides the real behaviour. On Windows the system folder is an absolute path, so Path.Combine never depended on the current directory, and nothing changes there.

The toolbar test also breaks. It walks _Client.Controls looking for a ToolStripPanel and matches strips by Text. When the toolbar area becomes a plain Panel holding one FlowLayoutPanel per row, that loop finds nothing, and formatting stays null. I could rewrite the loop for the new nesting, but that ties the test to layout details. Each strip now gets Name set to the toolbar's text, so a recursive Controls.Find("Formatting", true) works whatever the container depth. If the strip is missing, indexing the empty result fails loudly, which is fine. The test should still pin down that the Formatting strip is hidden after the View, Toolbars, Formatting click, and how Reset Windows behaves afterwards.